The host's --input scripts can tap, touch, press, drag and type, but they have no way to press the device's back key. That leaves flows like closing the exit prompt or backing out of an open screen impossible to drive from a script. Please add a script command for the back key. Also bring the header comment, the usage text and the "not a command" message in line with what the scripts actually accept.

Script walks the file's lines and dispatches on the verb. It handles wait, wait-for, tap, touch, press, drag, type and screen, and any other line fails with the list of valid commands. Back-key handling goes through the Input shim: the game reads Input.keyDown, and the new test sets it to KeyCode.Escape for exactly one EngineLoop.Frame before clearing it. So the script command should do the same. It takes no arguments (count == 1), sets Input.keyDown to Escape, yields one frame, then sets it back to null. Leaving the key down longer would let a second screen take the same press once the first has closed. That is probably why the one-frame pulse matters, rather than a simple set-and-clear with no yield in between.

Other text has to follow. The file's header comment leaves out press even though press is already accepted. The summary on Script should name press and back among the commands that pass a frame. The Fail message gains back. The usage string in the other file still advertises "tap PATH [METHOD]" and omits press, so I'll fix it there as well. The test opens UIExit, waits for it to reach UICycle.Openned, pulses Escape, and checks that the prompt's gameObject goes inactive. That pins down that the back key closes the open exit prompt.